The XRootNamespace Load and Parse overloads across the generated schema namespaces each name their locals differently. In one file the typed element is called rootObject and the holder is root. In others the names are xtn/rootObject, doc/obj, or p/o. In the list_addBook file the holder is even called doc while it has a field also named doc, which reads as doc.doc. This makes the near-identical factories tiresome to compare and review. Please give these locals one consistent, descriptive naming scheme everywhere, with no change in behaviour.

In this file every Load and Parse overload of XRootNamespace does the same steps. It loads or parses an XDocument into xdoc and maps xdoc.Root through XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager. It then throws a LinqToXsdException reading "Invalid root element in xml document." when the result is null, builds an XRootNamespace called root, and sets root.doc and root.rootObject. The typed element sits in a local named rootObject, the same name as the field it is written to. So the line root.rootObject = rootObject works, but at a glance you must check which side is the field and which the local.

The wider problem is drift between the generated files. The data.xsd factories call the holder xtn, list_addBook uses doc and obj, and numericalSeries uses p and o. The logic is the same in all of them, so the different names only make reading and review harder. With doc the result is doc.doc.Root, which is plainly confusing. I want one scheme everywhere: root for the XRootNamespace being built and typedRoot for the element that comes back from ToXTypedElement. The name root already appears in this file, so it costs little here. typedRoot says what the value is and no longer matches the field name.

I keep this to renaming only. It would be tempting to pull the shared steps into one private helper per class, or to make the null checks match. This file uses object.ReferenceEquals, list_addBook casts to object, and data.xsd and numericalSeries use a plain == null. But that changes structure, and if XTypedElement ever overloads equality, switching between reference comparison and == could change behaviour. A rename cannot. The order of steps also stays as each file has it. Here xdoc is loaded before root is created. In the other files root is created first and root.doc is assigned directly. Reordering would be harmless, but it is not what I am asked for. The numericalSeries else branch also stays as it is.

For edge cases, nothing about control flow should move. A malformed document still fails inside XDocument.Load or Parse before any typed mapping. An unknown root still turns into the same exception with the same message. The LoadOptions overloads still pass options through untouched. I need to make sure every overload gets renamed, including the TextReader, XmlReader and both Parse forms, so no stray rootObject local is left. Otherwise the file would be half-renamed, which defeats the purpose. The comments in these methods talk about the type manager and the options and never mention a local by name, so they can stay as they are.

Other files change alongside this one in the same way. Those are data.xsd, list_addBook and numericalSeries, and probably more generated namespaces with the same factory block. Each has to get the same two names, and I should search the project for the old locals (xtn, obj, o, p) inside XRootNamespace factories. If the generator templates that produce these files live in the project, they probably need a look too, so that regeneration does not bring the old names back.

Since behaviour should not change, tests should pin down that it stays the same. Loading a valid document through each overload should give an XRootNamespace whose typed root is set and whose document is the one loaded. A document with an unrecognised root should throw LinqToXsdException with the message "Invalid root element in xml document.", and malformed XML should still fail with the parser's own exception. Running the existing suite, plus one such test per overload family, should be enough.